Across the generated model classes, the list-valued features are read and written through explicit casts to java.util.List or List at every use. The same goes for boxing casts such as (object) in toString. These casts are noise, and they hide the real types of the accessors and fields. The code should drop them and use the typed members directly, with identical behaviour, so the reflective accessors are easier to read and maintain.

Right now eSet, eUnset and eIsSet wrap getJoinAttribute() and the joinAttribute field in a java.util.List cast before calling clear, addAll or isEmpty. toString casts cardinality and joinType to object before appending them. The getter probably already returns a list type that exposes clear, addAll and isEmpty, so the casts do nothing except make the lines harder to read. I need to confirm that its declared type really has those members, because if it doesn't, removing the cast won't compile. The same pattern appears in the variable, datafoundation, cube and calculation impl classes, and they should all be changed together so the codebase stays consistent.

Behaviour must not change. eSet still clears and then adds everything from newValue, and newValue is still cast to Collection. eUnset still only clears. eIsSet still reads the field directly, so a list that was never created and an empty list both report unset, and the check never allocates the list. For toString I have to check that append has overloads that accept cardinality's and joinType's types. A different overload could format the value differently from the object path, so this needs care. A test should pin down three things: eIsSet stays false for a null list and for an empty list, eSet replaces the contents, and toString prints the same text for set fields and for "<unset>".